When looking for the nearest panel with a visible button, the search only walks forward. Once it hits the end it bounces between the last two panels, so a visible panel before the starting index is never found. Panels on both sides should be considered.

Right now `GetClosestVisiblePanelIndex` gets a budget of `_panels.Count` steps. It increments `index` while `index + 1 < _panels.Count` and decrements otherwise. After stepping back from the last slot, the next step increments again, so it oscillates between the last two panels. It uses up the budget without ever reaching panels before the start. If the only visible button sits before the starting panel, the method wrongly reports that nothing was found.

I'll remember the clamped starting position, `Math.Min(index, _panels.Count - 1)`, and keep a flag for the backward phase. When the forward walk runs out, I jump to the slot just before the start and walk downward from there. Forward covers `Count - start` panels and backward covers `start` panels, so the existing budget visits every panel exactly once. That means I don't need to touch the loop bound.

When the start is 0, the backward jump lands on -1 just as the budget ends. I still need to check how the existing guards before the visibility test handle an `index` of -1 or lower. The doc comment also needs updating to describe the new walk.

Tests should pin down three cases:
- A visible panel that exists only before the start is found.
- Starting at the last slot works.
- All-hidden panels still yield -1.